The communication routine that sends and receives over a TCP client, UDP client or serial port has two problems. It creates throwaway TCP and UDP client objects on every call just to check the type of the link object it was given, which wastes sockets and resources. Also, when a negative receive size is passed with a nonzero receive offset, the size is taken as the whole buffer length. The receive can then run past the end of the buffer. A negative size should mean "the rest of the buffer after the offset".

Right now the method starts by constructing a new TcpClient and a new UdpClient, plus a SerialPort. It does this only so it can compare obj.GetType() against their GetType() results. The TCP and UDP instances are reassigned or nulled later, so they are never really used, but each one probably holds an underlying socket that nothing disposes. I'll start tcp and udp as null and compare against typeof(TcpClient) and typeof(UdpClient) directly. That keeps the exact-type semantics the comment describes: subclasses still get -10, because I'm keeping != and == on GetType() rather than switching to "is". The serial comparison still uses serial.GetType(), and I'm leaving that alone for now. The null checks on tcp and udp further down keep working, because each branch assigns the one in use and nulls the others.

The second problem is the negative nReceiveSize default. Setting it to msgReceive.Length ignores nReceiveOffset, so any offset above zero asks for more bytes than remain after the offset. The fix is msgReceive.Length - nReceiveOffset, and the comment gets updated to match. Tests should cover three things: a negative size with offset 0 still gets the full length; a negative size with a positive offset gets exactly the remaining length; and a subclass of TcpClient or UdpClient still returns -10. I'm not adding validation for an offset larger than the buffer here.